In the Level branch of the COBie export switch, the code pattern-matches into one variable and then copies it into a second one. The collection of elements on the level is also named `cats`, which suggests categories and misleads readers. The branch should read clearly, with exactly the same behaviour.

When the element is a Level, the switch currently binds it to `floor` and then immediately assigns that to `eFloor`, which is the name the rest of the branch uses. That extra local is pure noise. The branch then collects non-type elements through an ElementLevelFilter on the level's Id and stores them in `cats`, even though they are elements on the level, not categories. After that it loops over them to build the min/max bounds in xMin through zMax.

I'll bind the pattern directly as `eFloor`. That way every later use in the branch keeps working untouched, rather than renaming all of them to `floor`. I'll also rename `cats` to `levelElements` and update the foreach that reads it. The loop body should need no edits, and behaviour stays identical. I still need to check that no other switch case in the same scope already declares `eFloor` or `levelElements`, because case-scoped locals share the switch block. A compile is the real check here. Existing export output for levels should be unchanged.